After Stop() pauses the disk watchers, calling RootReadyToWatch again for the same root returns true, but the watchers stay paused. No file, directory or root changes are reported after a stop and restart. A resumed root should actually be watched again.

RootReadyToWatch walks the dictionary of watched roots and compares each key to root with InvariantCultureIgnoreCase. On a match it returns true right away. Stop() only pauses the watchers. The doc comment says they stay in the dictionary undisposed, so the match is found again. But nothing turns EnableRaisingEvents back on, and the caller thinks the root is live when all three watchers (fileWatcher, dirWatcher, rootWatcher) are silent. I could make Stop() remove and dispose the entries so the normal creation path runs again. That gives up the cheap pause/resume that the comment says is intended. Re-enabling the three watchers on a match keeps the existing objects and is small.

Setting the flag on a watcher that is already running should be harmless, so an ordinary repeat call for an active root stays fine. I'll also update the Stop() doc comment, which currently records the bug as behavior. A test should call RootReadyToWatch, then Stop(), then RootReadyToWatch on the same root. It should assert the call returns true and that all three watchers have EnableRaisingEvents set again, ideally by checking that a file change is reported.